Removing a visit from a deputy cluster does not fully undo adding it. Visits with sub-second durations leave a leftover in the cluster's used duration. Over repeated add/remove cycles the cluster looks fuller than it is, and the first-visit rule stops applying. Removal should reverse addition exactly.

In the removal path, after the early `return false` checks, `usedDuration` is reduced by `node.getBaseVisitDurationMillis() / 1000`. That is integer division, and the `(double)` cast only applies after the fraction is gone. So a visit of 1500 ms removes 1.0 second. The existing comment says TryAddVisit can have added up to one second more than this. That 0.5 s leftover is above the 0.1 snap-to-zero threshold. So emptying the cluster does not bring `usedDuration` back to zero, and the first-visit rule in IsDurationFeasible can stay blocked.

I'll divide by `1000.0` so the subtraction matches what TryAddVisit adds, and update the comment to say so. The other option is to truncate in TryAddVisit too. I reject it because it would change how every addition is counted and throw away precision. The 0.1 snap still handles floating-point leftovers. The old comment says IsDurationFeasible uses integer division, so it probably still needs a look for consistency. A test should add and then remove a visit with a non-whole-second duration, such as 1500 ms. It should check that `usedDuration` returns to zero, and that repeated cycles don't drift.